The chart property object keeps several of its options (historical data dates and the axis, background, plot area, title and legend colours) in private fields whose names are unreadable strings that say nothing about what they hold. Every property accessor, change handler and notification teardown refers to them, so reading or changing that code means working out which field backs which property. The fields should be named after what they hold and follow the naming used by their neighbours, with no change to behaviour, property names or the change notifications callers receive.

Each of these properties has the same shape. The getter returns a private field. The setter checks m_bInUndoRedo: if it is set, the setter assigns the field and calls SetChanged. Otherwise it calls SetChanging, assigns the field, then calls SetChanged, each time with the property's name as a string. The logic is fine. The trouble is that the backing fields have names like j8xPQ6ocQp7 and yeTPQsd9a2K, which carry no meaning. The same names then appear in the sender comparisons that map a changing child object to its property name, and in UnsetNotificationChanges, where each colour object is detached from ProcessPropertyChanged. Fields such as m_bShowHorizontalLines and m_bHistoricalData already follow an m_ prefix convention, so the unclear ones stand out and are easy to mix up.

I will rename each field after the property it backs: m_dHistoricalDataDates, m_AxisColor, m_BackgroundColor, m_TitleColor and m_LegendColor. The field behind PlotAreaColor becomes m_DataColor. That name does not match the property, but it is the name I am giving it. The property names and the strings passed to SetChanging and SetChanged stay exactly as they are, including "PlotAreaColor". Those strings are what listeners and the undo machinery see, so changing them would be a behaviour change rather than a cleanup. A pure rename is the right scope here. Reworking the repeated setter pattern into a shared helper would touch the undo/redo flow, which I want to keep separate.

This is a multi-file edit, and every reference has to move together or the build breaks. The field declarations need the new names. So do the sender comparisons in the property-changing handler, which test each colour field and m_dHistoricalDataDates. The unregister calls in UnsetNotificationChanges need them too, and the matching register calls probably do as well. The same cleanup covers the subscribed chart values dictionary, the series and category handlers, and the show-markers field, so those references need updating in step. I still need to check whether anything reaches these fields by name, such as reflection, serialization or designer code. A rename would break that silently, with no compile error.

Tests should pin down behaviour that must not move. Setting each property outside undo/redo should raise a changing notification followed by a changed notification, carrying the same property name as before. "PlotAreaColor" must still be the name raised for the plot area colour. Inside undo/redo, only the changed notification should fire. A change on one of the colour objects should still be routed to the right property name, and after UnsetNotificationChanges those objects should no longer reach ProcessPropertyChanged.